The local holding the native buffer from CreateInstallationInfoXml is called `zero`, which reads like a null-pointer constant and hides that it owns memory that must be freed. It should be named for what it holds, with behaviour left exactly as it is.

Right now the method calls CreateInstallationInfoXml and stores the pointer in a local named `zero`. It checks that against IntPtr.Zero, converts it with Marshal.PtrToStringAnsi, loads the string into an XmlDocument, and releases it in the finally block through FreeInstallationInfoXml. The code works, but `zero` compared against `IntPtr.Zero` looks like a tautology at first glance. It also obscures that this is the owned buffer the comment warns must always be freed. A reader could easily mistake it for a sentinel and drop the release.

The fix is a pure rename to `xmlPtr` at its declaration and at its three uses: the null check, the marshalling call and the free call. The control flow, the try/finally structure and the existing comment stay as they are. Since the variable is local, nothing outside the method needs to change. No new test is needed beyond confirming it still compiles and that any existing parsing behaviour is unchanged.